References written as `Data.X` inside the `IxteMex` code, such as `Data.PersonalDataProcessingSettings` in `CustomerReadOnlyInfoModel`, are ambiguous now that more than one `Data` namespace is reachable, so the code no longer compiles cleanly. Each reference should unambiguously point at the intended namespace so the build succeeds without changing behaviour.

The `CustomerReadOnlyInfoModel` constructor takes its settings parameter as `Data.PersonalDataProcessingSettings` and passes it to the base constructor. A bare `Data.` prefix is resolved from the enclosing namespace and the usings, so it breaks or changes meaning once another `Data` namespace becomes reachable. Judging by the other call sites in this effort, there are at least two: `Brarovo.Data` and `Brarovo.CashServer.Services.Data`. I'll spell out `Brarovo.Data.PersonalDataProcessingSettings`, since that is probably where this type lives. It still needs a check that the base class signature expects exactly that type.

I'm choosing full qualification over a using alias or a reshuffle of usings. It is local, it is explicit at every call site, and it matches how the other files are being fixed. For example, `PaymentSplitMode` goes to `Brarovo.CashServer.Services.Data`, while `Permission` and `PaymentGroup` go to `Brarovo.Data`. That split is exactly why a blanket alias is risky. The behaviour stays the same. A successful build is the real test, plus a quick construction of the model to confirm the settings still reach the base class.